When text flows across linked text areas and select-all is active in the previous area, each linked area selects the wrong range. It should select exactly its own share of the text. Line-spacing data also lingers between layout passes when it should be reset.

In the select-all propagation, when this area is linked (LinkTextStringIndex != -1) and the previous area is in AllSelectMode, I set selectRangeBegin to 0. But selectRangeEnd gets LinkTextStringIndex itself, and the ternary's condition is already guaranteed true by the enclosing if. So the end becomes the absolute offset where this area starts, which is not the length of its portion. The span this area owns runs from its own link index up to the next area's link index. The end should therefore be the next area's LinkTextStringIndex minus ours, when a next area exists and is linked. Otherwise I fall back to TextList.Count, which is probably this area's local text count when it is the last in the chain. A test should select all across three linked areas and check that each middle area's range equals its own character count.

Separately, the reset block at the top of layout clears listOutline, listColor, listShift and NoDispCharList, but it never clears listLineSp. Stale line-spacing entries would then pile up across relayouts, so I clear it alongside the others.